The support-skill actor still refers to the old skill and combat vocabulary, such as ActionClass, HitQuality, FindEnemy, GetNeighbours, GetCritBurn and GetBlockBonus. The sibling actors have already moved to the current names: SkillSchool, HitType and the current tile and slot queries. As a result, this actor is out of step with the rest of the battle code and likely does not build against it. Bring it in line so that it gates on its own skill school, reports hit quality the same way the other actors do, and uses the current tile and slot queries. Its gameplay should stay as it is.

Right now `MoveToFront` resets `bonusDamage` and returns early unless `CurrentAction.Owner` equals `ActionClass.Support`. `HitTarget` takes its quality parameter as a `HitQuality`. The Rampage branch retargets through `FindEnemy`. The Chain branch takes the first entry of `GetNeighbours(target)`, heals it if it is an ally and deals critical effect damage to it if it is an enemy. The crit path adds fire stacks from `GetCritBurn()`. The non-crit path adds defense from `GetBlockBonus()`. The area branch passes `HitQuality.Normal` into `HitTarget` and `HitQuality.Critical` into `ApplyDamage`, and the single-target fallback passes `HitQuality.Normal` into `HitTarget`.

The other unit actors now use a different vocabulary. `BuffSkillHandler` checks `CurrentAction.Owner == SkillSchool.Sword`, `AttackSkill` checks `SkillSchool.Staff`, and `DamageShare` checks `SkillSchool.Spear`. `DamageShare` builds its quality as a `HitType` and retargets through `FindNearbyItem`. This file is the one that still speaks the old names, so it is probably the piece that keeps the battle code from compiling as a whole.

For the school gate, the guard on this actor becomes `SkillSchool.Firearm`, which matches how each sibling is keyed to one school. I keep the early-return form (`!=` then `return`) rather than wrapping the body the way `BuffSkillHandler` does. That keeps the change to a swap of identifiers and leaves the control flow alone. Every `HitQuality.X` becomes `HitType.X` with the same member, Normal or Critical, so the quality each call passes does not change. `ChangeHealth` and `ApplyDamage` keep their other arguments exactly as they are.

The tile and slot calls need more care. `FindEnemy` maps to `FindNearbyItem` with the same `(Owner, false)` arguments, as `DamageShare` already does for its own retargeting. For Chain, `GetItemsSortedByDistance(target)` replaces `GetNeighbours(target)`, and the code still reads index 0. That only preserves the behaviour if the nearest entry is what the neighbour list used to return first. I also need to check whether the sorted list can include `target` itself or come back empty. The old code indexed `[0]` without a guard, and I am not adding one here, but it deserves a look. `GetBlockBonus()` becomes `GetBlock()` for the non-crit defense gain. The crit branch's burn stack count is the one that worries me most: it moves to `GetEvade()`. The name does not obviously describe a burn amount, so I need to confirm that this is the slot value the designers intend for crit burn stacks. If it is not, the correct accessor has to be found rather than shipping this mapping.

Nothing else in the method should move. The Inferno resource check, the `GetOutputARatio` and `GetOutputBRatio` scaling against `GetDefWithBuff`, the popup durations and the audio cue all stay the same. The other `UnitActor` subclasses and any shared declarations are being updated alongside this file, and any remaining callers of the old names still need a sweep.

A test should check three things. First, a Firearm-school action goes past the gate and a non-Firearm one returns with `bonusDamage` at 0. Second, Rampage picks the same target that `FindNearbyItem` gives. Third, Chain heals an adjacent ally and damages an adjacent enemy with a Critical `HitType`. It should also pin down the exact fire stack count added on a forced crit and the defense added on a forced non-crit, so that the `GetEvade` and `GetBlock` mapping is checked against the expected numbers.